The static constructor that reads the Java class-name mapping opens the mapping file with a validating reader. If reading fails, for example on a schema error or a duplicate class name, the reader is never closed, so the file handle stays open. Failures should release the file.

Right now the static constructor declares the XmlValidatingReader inside the try block. When anything in the parse throws, the bare catch replaces the exception with the generic "Wichtige Installationsdateien sind ungültig" message. The reader is not reachable there, so it is never closed, and the underlying XmlTextReader keeps the file open. The type initializer fails at that point anyway, so nothing later cleans it up.

I'm moving the declaration above the try and initialising it to null. The catch can then close the reader before throwing, guarded by a null check because the constructor call itself may be what failed. A using block would be the obvious alternative, but I'd rather mirror the identical fix in the other support class that reads its configuration the same way, and keep the existing exception-replacement behaviour untouched. A test should feed an invalid or duplicate-entry mapping file. It should confirm the generic exception is still raised and that the file can afterwards be opened for writing or deleted.